When Save As in the report designer fails to write the file, for example because the chosen folder does not exist, the report is still renamed after the picked file name. The report should be renamed only when the file is actually written, so a failed save leaves it unchanged.

Right now the save path resolves the report before it opens the target file. When the chosen file name differs from reportID, it calls reportProvider.GetReport with the name taken from Path.GetFileNameWithoutExtension. A provider can take that call as "retitle the report", and the test designer does exactly that by setting DisplayName. Only after that does the code create the FileStream. If that fails, because the directory is missing or access is denied, the rename has already happened even though nothing was saved.

My fix is to open the FileStream first and fetch the report inside the using block, right before ReportSerializer.Save. Then a failure to open the file means GetReport is never called. Catching the exception and restoring the old name would also work, but it is clumsier and depends on knowing what the provider changed. A serialization failure after the stream is open can still leave the report renamed, and I'll note that. The test should use a folder that does not exist and expect an IOException with DisplayName still "Invoice". It should then create the folder, save again, and check both the returned path and the "Renamed" title.